On Mono, the age-group editor opens on an empty new row and hides the age bands that are already saved, so users cannot see or edit their existing groups. The editor should show every band, with the open band last, and save changes correctly. The behaviour on .NET must stay the same.

Today the Medlem window test in StatistikTests only gets through the age-group dialog by working around the grid. It cancels the pending edit on the binding source, sets TilAlder on row 0 through the DataRowView, saves, and then checks that the first viewStatistikAldersGrupper row reads "  - 9". That workaround exists because Mono's DataGridView, bound while the list is empty, starts an empty band as its new row and never shows the filled ones. The real fix belongs in FormEditAldersGruppering. After it loads and trims the bands, it should cancel that pending edit and rebind the grid by setting DataSource to Nothing and then back to the binding source. On .NET that rebind should change nothing.

With the form fixed, the hack in this test has no purpose. A better test drives the grid itself, and it belongs with the member tests. It should read the shown cells, which should be "12 17 24 59 ". It should then edit row 2 to 29 through the editing control and save. Finally it should check that the stored Tekst values run from "  - 12" to "60 -   " and that the window's view updates. So I am narrowing this test to the counts and renaming it to match.